When a lazy-loading view model's load throws, the whole lazy-load queue probably stalls, and every later view model waiting its turn never loads. A throwing load should count as a failed load, so the queue moves on to the next view model.

In LazyLoadViewModel, the queue hands control to a view model by calling viewModel.BeginLoad() directly. The queue only advances when that view model reports back through EndLoad. If BeginLoad throws, nothing ever calls EndLoad, so the queue probably stays stuck on that entry and later view models never get their turn. I'll wrap the call in a try/catch and call EndLoad(false) from the catch. That reuses the normal failure path, so the view model is not marked as lazy-loaded, and the queue goes on exactly as it would after an ordinary failed load. Handling this inside each BeginLoad override would leave the queue open to any subclass that forgets to. I still need to check whether the exception should be surfaced somewhere rather than just dropped.

In the test's LoadingViewModel, I'll add a Throws flag that makes BeginLoad throw InvalidOperationException after it signals that it began. The test activates a throwing view model and waits for its load to begin. Then it activates a second one and asserts that its load starts too. After finishing that second load, it asserts that the throwing one has HasBeenLazyLoaded false.